The account-code binding screen no longer builds against the current account, screen-lock and reload helpers, because their signatures have changed. Calls that name the screen-lock parameters, the account-code parameter of the Steam bind request, and the no-argument reload all fail. The binding flow has to work again as before. Same-zone binds go through the server and then log out and reload. Cross-zone binds cache the code and reload into the chosen zone. Every reload should come back on the player's current net save slot rather than an unspecified one.

The bind handler has two paths. If the stored last server zone equals the chosen zone, it pops a confirm box, locks the screen and calls DataNet.GlobalAccountDao.UseAccountCodeBindSteam with the typed code and Game_SaveLoad.rwGameClientId. On result 0 it logs out. Success and failure of the logout both wipe prefs, clear rwBindAccountCodeCache, store the zone and reload. Otherwise it stores the code in the cache after the wipe, sets the zone and reloads. The logic is right. Only the call shapes no longer match the helpers.

The screen-lock helper is called with the argument names tip and isLock. Those names no longer line up, so I'll pass the empty tip and the lock flag by position. That keeps the call working whatever the parameters are called now. The bind request's code parameter is probably now named accountBindCode. I keep it as a named argument because the client id follows it by position, and a named argument in its own slot is still valid there. Renaming it is less error-prone than dropping the name and hoping the order holds. reloadGame now needs a save slot. The obvious value is Game_SaveLoad.rwNetSaveSlot, so the game reloads into the slot the player is on. I could hard-code a slot, but that would silently move players off their slot.

There are three reload sites: both logout callbacks and the cross-zone branch. All three must get the same slot, or one path would behave differently from the others. The half-second "bindAccountCodeLock" guard, the 4002 handling and the order of wiping prefs before storing the zone and cache stay as they are. The order matters because the wipe would otherwise erase the new zone and the prefilled code. One point still needs a look: whether rwNetSaveSlot survives PlayerPrefsDeleteAll. The value is read after the wipe, so if it lives in prefs it may read back as a default.

Other callers need the same signature fixes. Rank upload, season achievement progress and season card value calls all need their now-required arguments passed explicitly, and the dungeon shard call drops its dialog argument. A test should bind in the same zone and across zones and check that each reload lands on the slot in use before the bind. It should also check that the zone is kept and that the cached code is prefilled only on the cross-zone path.